The event-dates page has misspelled identifiers: the event-details field is spelled `p_evenntdetails` and the fetched events local is spelled `l_allevenst`. The sites page has the same problem with `GetSiteLIst`. These typos make the code harder to search and read. Rename them to their correct spellings without changing any behaviour.

In this class, the `EventDetails` field is declared as `p_evenntdetails`. In the method that loads events, the result of the `/v1/events/All` call goes into a local named `l_allevenst`. That local's `l_AllEvents` list is then filtered by `EventTrainerId` against `DataManager.MultiUser.EventTrainerId` to fill `l_AllEventDates`. Both names are typos. I am renaming the field to `p_eventdetails` and the local to `l_allevents`. The sites page has a method spelled `GetSiteLIst`, which becomes `GetSiteList`, and its call in the constructor path changes with it.

This is a pure rename, so the filtering, the UI-thread dispatch and the API calls all stay as they are. The local is scoped to one method, so updating its single use is enough. The field is private, but every reference to `p_evenntdetails` elsewhere in the class still needs to be found and updated, and I have to do the same check for `GetSiteLIst`. The real check is that the project compiles cleanly. No behavioural test is needed beyond confirming that event dates still load and filter by trainer as before.